The FaXian focus controller no longer matches the relation model it depends on. The follow/unfollow handler still uses the old relation-state names (Both, Relationed, ApplyPrivate, NoRelation). Some view-model names used here now resolve to more than one type. As a result the controller does not build, and the follow button on recommended users cannot be trusted.

Please bring the controller in line with the current relation states. Tapping follow or unfollow must still give the same transitions, toasts and fan-count messages. It also needs to compile cleanly alongside the other controllers being updated for the same model.

Today OnItemTap_Focus branches on EnumRelationState. If the item is Both or Relationed, it asks for confirmation, unsubscribes and sets the row to ApplyPrivate. If the item is ApplyPrivate or NoRelation, it subscribes straight away. The new state then comes from a ternary that reads the value before overwriting it: ApplyPrivate becomes Both, and anything else becomes Relationed. After each call it publishes a FansMessage, false after unfollowing and true after following, and shows a toast. The comments describe exactly this cycle.

The problem is naming, not behaviour. The relation enum now exposes FRIEND, SUBSCRIBE, SUBSCRIPTION and NONE. The other relation controllers each used their own set of old names (IsRelation/Protected/Fan/UnRelation, CrossSub/Suber), and they are moving to these same four values. So I map this file's names by meaning. Both is the mutual case and becomes FRIEND. Relationed is a one-way follow by me and becomes SUBSCRIBE. ApplyPrivate is "they follow me" and becomes SUBSCRIPTION, matching how the User controller's Fan and the Mine controller's Suber map. NoRelation becomes NONE. With that mapping the transitions stay identical: unfollowing FRIEND or SUBSCRIBE lands on SUBSCRIPTION, following SUBSCRIPTION gives FRIEND, and following NONE gives SUBSCRIBE. I update the comments to use the new names so they keep describing the code.

One quirk is kept deliberately. Unfollowing a SUBSCRIBE user also lands on SUBSCRIPTION, not NONE. The User controller does the same, so I keep that behaviour rather than quietly changing it during a rename.

Separately, this file imports both PrivaRel.Core.ViewModels.FaXian and PrivaRel.Core.ViewModels.Mine along with Cynovio.YanZhi.AppModel. FocusViewModel and HomeViewModel are probably now ambiguous between those namespaces. I could fully qualify every use, but per-file using aliases are less noisy and match what the sibling controllers are doing. FocusViewModel here refers to the FaXian one and HomeViewModel to the Mine one. I also drop the PrivaRel.Core.Extensions import, which this file probably no longer needs. I should confirm that nothing in it is still called here before removing it.

Some edge cases are unchanged. First(x => x == item) still throws if the row has left Recommends while the confirm dialog is open or the call is in flight. The ternary must keep reading the state before assigning it. Elsewhere, the UserLevel check moves from None to Unauthorized in the Mine controller, and further controllers need the same aliases. Anything else referencing the old enum members still needs a search.

A test should pin the transition table. Following NONE gives SUBSCRIBE, following SUBSCRIPTION gives FRIEND, and confirmed unfollows of FRIEND and SUBSCRIBE give SUBSCRIPTION. The FansMessage flag must match each direction, and a failed API result must leave the state untouched.